The VX520 protocol's control bytes (start-of-text, end-of-text, acknowledge) are written as bare numbers like 2, 3, 0x02 and 0x06 across the frame parser, frame builder and serial handling. This is hard to read and easy to get wrong. Each control byte should have one named definition used everywhere.

The parser validates a frame by checking `frame[0]` against 2 and `frame[ETX_POSITION]` against 3. `VX520FrameBuilder` starts its list with 0x02 and appends 0x03 in `Build`. The serial code writes and expects 0x06 for acknowledgement. The same protocol values appear in decimal in one place and hex in another. Nothing ties them together, so a reader must know the framing by heart. I'll reference shared `VX520Frame.STX`, `ETX` and `ACK` constants from all three places.

In the parser I'll also index the start byte through `STX_POSITION` rather than 0, to match the existing `ETX_POSITION` and `HEADER_POSITION` style. That position constant probably needs to be defined alongside the others if it isn't already. One detail to check: the `ACK` constant's type. `ReadByte` returns an int, so comparing against a byte-typed constant through `Should().Be` needs a look to confirm the overload resolves the same way as with the literal 0x06.

Behaviour should stay identical. A round-trip test, building a frame and then parsing it, would pin down that the start, end and check bytes still agree.